Issue 112, approval configuration, Substitutes tab. When a substitute that is already saved is selected in the substitutes grid and Del is pressed, the application refuses the removal. Pressing OK afterwards still deletes that substitute from the database. The row is marked as removed and the form goes into Edit, so OK applies a deletion the user was told would not happen. The refusal should be real: after Del is refused, OK must leave the saved substitute in place. We also need an automated UI test that reproduces this so it cannot come back.

My understanding is that the Del handling on the grid bound to gridAppSubstPattern refuses to delete a persisted substitute. It does this after the row has already been flagged as removed and the form has been put into Edit. OK then persists whatever is flagged, so the refused row is deleted anyway. The fix probably belongs in the form's delete path: check whether the removal is allowed before marking the row or changing the form mode, and return without touching either when it is refused. Suppressing the deletion later, inside the OK save, would be the wrong place. It would leave a stale removed flag and an Edit state that shouldn't exist, and other save paths could still act on them. I still need to read the form code to confirm where the flag and the mode change happen.

Edge cases. A row that was added and never saved should presumably still be removable with Del. I'll keep that path as it is and only guard rows that have a database Id. The refusal message must still appear, though the test only wraps the OK click, not the Del press, in Screens.Answering with null.

The test needs to recreate the scenario through the real UI. It inserts a substitute directly: manager/Manager approving, buyer/Comprador substituting, dated 2026-01-01 to 2099-12-31, active. It then opens ApprovalConfigurationForm and selects pageApprovalSubstitute on the tblApprovalConfiguration tab control. It finds the row whose Id is greater than _lastId, clicks its UserApprovalCode cell, and sends the Delete key. Finally it clicks cmdOk while answering any prompt. The assertion is that IV_C1_ApprovalSubstitute still holds exactly that one new row, with UserSubstituteCode "buyer". The click outcome goes into the failure message so that a failure is easy to diagnose.